The masked-input element in C1InputPanel does not keep its "reset on space" behaviour when it is saved to XML and loaded back: the setting is never written or read. It should round-trip like the other mask options, so that a saved layout keeps this behaviour.

Today the XML save writes resetOnPrompt, allowPromptAsInput, hidePromptOnLeave, asciiOnly and the other mask options, but ResetOnSpace is not among them. The load side reads skipLiterals and the rest but has no entry for it either. Any value a user sets is lost on a save/load round trip. I'll write it with InputUtil.Write using a default of true, next to resetOnPrompt, and read it with InputUtil.Read using the same default. This presumably matches the framework default and keeps existing files behaving the same.

Where the read goes matters. On Mono, the AllowPromptAsInput and AsciiOnly setters build a new mask provider, and that drops ResetOnSpace. So the read has to come after both of those are applied. I'll put it right after skipLiterals and add a comment explaining the ordering, so nobody moves it earlier later. A test should set ResetOnSpace to false together with non-default AllowPromptAsInput and AsciiOnly values, save, load, and check that it stays false. Running that test on Mono too would be worthwhile.